Test code that fakes a printer's status message is duplicated. The power tests keep their own private helper for it. The print job log test builds the `printer/{id}/status` topic and the status payload by hand each time. Any test that needs a printer to report a state has to copy this again. I want one shared way for every test to publish a printer status, so the topic format and payload shape live in one place.

Right now the power tests have a private static `Status(printer, status, nozzle = 0)`. It publishes a `PrinterJobState` carrying the printer id, status and nozzle to `printer/{PrinterId}/status`. The print job log test does the same thing inline. It keeps a local `topic` variable and calls `App.Publish` with a hand-built `PrinterJobState` four times. One of those calls has no status set, so it sends the default value. If the topic or payload ever changes, both copies must be kept in step.

I'll move the helper into the shared `App` class next to `Publish`, as a public static `Status` with the same signature. Both test files then call `App.Status`. `App` needs `using Model;` and `using Model.Helper;` so it can see `Printer`, `PrinterState` and `PrinterJobState`. I'll delete the private copy from the power tests and the local `topic` variable from the job log test. I'm not making each test class inherit a base helper, because `App` is already the static hub for `Publish`, `Message`, `Until` and `Processed`.

One detail needs care. The first publish in the job log test had no `Status`, so it becomes `App.Status(printer, 0)`, which relies on the literal 0 converting to the enum's default. The helper also sets `Nozzle = nozzle`, defaulting to 0, where the inline calls left it unset. That is probably the same value, unless `PrinterJobState` initialises `Nozzle` to something other than 0, which I should check. The existing assertions on start and finish logs, cost, and power auto-off should pass unchanged. That would not show the messages are equivalent, since none of those assertions reads `Nozzle`.